The render path of TimelineGridControl is cluttered in the four places where it hands a row off to a specialized painter: the sweeps row, the lane blocks, the legend, and the Wave2 layer blocks. Before each painter call it copies every argument into a one-off local with a name like dc2, sweepPxPerCol, legendLc or rowH2, then passes those copies. This makes the drawing code long, hard to scan and easy to get wrong when arguments are reordered. I want these call sites tidied so each painter call reads directly from its real sources, with no change to what gets drawn.

Each of the four branches in the render code follows the same pattern. There is the sweeps-row branch guarded by AdvancedSweepsView.IsSweepsRow, the lane branch guarded by IsLaneRow, the legend branch guarded by IsLegendRow, and the Wave2 layer branch guarded by Wave2View.IsLayerRow. Each one declares a string of locals that are just aliases: dc into dc2, _sweepsView into sv, row.Label into label, rowH into rowH2, firstCol into fc, and so on. It then calls the painter with those aliases. The only values that are actually computed are r * rowH, Viewport.ScrollColumn, VisualTreeHelper.GetDpi(this).PixelsPerDip and, in the sweeps branch, sweepCollapsed. Everything else is renaming.

That aliasing has a cost. The names drift between blocks (dc2, dc3, dc4; rowH2 next to sweepRowH; lc next to legendLc). Because of this, a reader has to check the mapping for every argument to confirm that the right value lands in the right parameter. This is especially true for the painters that take firstCol and lastCol next to each other, and for DrawLegend, which takes lastCol but not firstCol. The extra names add nothing but places for a transposition to hide.

My plan is to inline the sources directly into each call: dc, _sweepsView or _wave2Layers, row.Label, r * rowH, rowH, headerW, pxPerCol, Viewport.ScrollColumn, firstCol, lastCol, and VisualTreeHelper.GetDpi(this).PixelsPerDip. I keep groupKey and sweepCollapsed as locals in the sweeps branch. They carry real logic, a null check plus a lookup in _collapsedGroups, and the name sweepCollapsed documents what that bool argument means. Another option would be to hoist the shared values, such as the DPI or the scroll column, into a single local above the loop. That would change evaluation from per-row to once per pass, and it would reach into code structure I don't need to touch. Inlining keeps the evaluation order and frequency the same as today: each call still queries GetDpi and Viewport.ScrollColumn at the moment of the call, just as the locals did immediately beforehand.

I need to be careful about semantics. The removed locals are all plain copies taken right before the call. No field or variable is mutated between the copy and its use, so replacing each copy with its source gives identical argument values. Argument evaluation in C# is left to right. The original locals were also initialized in an order that doesn't matter, because none of these expressions have observable side effects on each other. I must keep the parameter order exactly as it is for each painter. DrawLegend in particular skips the sweeps view and firstCol, so I must not add arguments there by pattern-matching against the other calls. The drawn++ and continue after the sweeps row, and the else-if chain around the valve branch, stay as they are.

Nothing outside these blocks needs to change. The painter signatures are untouched, and no other file depends on these locals, since they were scoped inside the branches. Removing them also eliminates a few same-named locals like label, rowY and fc that existed in two separate blocks. That was legal, but it was confusing.

Because this is behavior-preserving, the best check is the existing rendering of a timeline that contains a sweeps row, lane rows, a legend row and Wave2 layer rows. A test that captures the drawing output for such a fixture, at more than one DPI and scroll offset, should produce the same result before and after the change. That confirms no argument was swapped, especially the firstCol/lastCol pairs and the row Y passed as r * rowH.